The celestial sun ray power plays no sound. When the scene is set up, the ray gets its graphic, collision layer mask and base and end particle effects, but its still, moving and looping sound groups are never registered. As a result the power is silent in play. Those three sounds need to be available so the ray can be heard.

The scene setup for the powers builds the sun ray object and sets its fields through SceneKit.Set. It gives the ray a reference point, a graphic, a ray collision layer mask and two particle effects, Fx("RayBaseFX") and Fx("RayEndFX"). Nothing registers sound for it. The ray probably looks up sfx_powers_celestial_ray_still, sfx_powers_celestial_ray_move and sfx_powers_celestial_ray_loop by name, so those sound groups have to exist before the sun is configured. I still need to check how the ray script actually resolves those names.

I will call the existing SoundGroup helper once for each of the three names, in a small loop right after the ray is configured and before the sun's fields are set. I prefer this to adding fields to the Set call because the sound groups are looked up by name, not held as references. The three names must match exactly what the ray plays. A test should check that all three groups exist after setup.